The storage helpers in the converters and data classes still hold each awaited result in a throwaway local, such as `videoFile`, `stream` or `iras`, that is returned or assigned on the next line. This is needless noise. Please tidy these spots so the code reads directly without changing behaviour.

Right now the video file lookup awaits `StorageFile.GetFileFromPathAsync(path)` into `videoFile` and returns it. `OpenStreamAsync` does the same through `stream`. The image helper class has matching patterns in `GetFilesAsync`, its file lookup and its `OpenStreamAsync`. The data code awaits `file.OpenAsync` into `iras` only to copy it into `inputStream`. None of these locals is used for anything else. The fix is to return or assign the awaited expression directly.

I keep `async`/`await` rather than returning the `Task` from `AsTask()` directly. Eliding the await would change how exceptions surface and where they are wrapped, and the data code's try/catch relies on awaiting inside the block. `ConfigureAwait(false)` stays exactly where it was. The comments about absolute paths and stream ownership stay as they are. Other similar spots probably exist in files I haven't gone through yet and still need a look. No new test is needed. Existing tests of file lookup and stream opening should still pass unchanged.